Several repositories and view models have misspelled parameter and local variable names, such as userProfileConnfectionId, connnection, notifocation and mobileIdsByWorkOderServerId. They make the code harder to read and search. These identifiers should be spelled correctly across the work manager code, with behavior left unchanged.

In the work order repository, FetchWorkOrderListSettingsAsync takes a parameter named userProfileConnfectionId. That name is used in the log message and is passed to the WorkOrdersListSettings query. The interface declares the same misspelling. Elsewhere there are similar typos: userProfileConnectioId in FetchChangeLog, connnection in FetchErrors, notifocation in FetchSystemOptionAsync, and casing slips like settingsBasedfileTypes and workOrderMobileIdsByserverIds. Nothing is broken at runtime. The names are just wrong, and a search for userProfileConnectionId misses these spots.

I rename each identifier to the correct spelling and update every use inside its method. For the repository method, I change the interface and the implementation together so they match. That matters because C# callers using named arguments bind to the parameter name. I still need to check that no caller passes userProfileConnfectionId: by name. The SQL, the query arguments and the null-returning FirstOrDefault behavior stay as they are. The code should compile, and the existing tests should pass unchanged.